Activating a temporary cyberel booster always starts a new timed wait before the booster suggestion button is offered again, even when one is already pending. Overlapping waits can spawn the suggestion button more than once or at the wrong time. Only one pending wait should exist at a time.

Right now the activation path, after switching the wheel to index 1, starts SetUpSuggestSpawn(timeBetweenSuggests + 70) with no guard. A comment even states that it ignores setupIsRunning so it can run alongside another wait. That is how duplicate timers pile up, and each one can call SpawnButton when it fires. The fix is to start the coroutine only when setupIsRunning is false. That matches how the flag is meant to be used, and it is simpler than tracking the coroutine handle and stopping it.

There is a catch inside SetUpSuggestSpawn. When IsCyberelActive() and tempAwActive are both true it reschedules itself, and only afterwards does it clear setupIsRunning. So the new nested wait would have its flag wiped right away. I will clear the flag straight after the yield, before choosing whether to spawn or reschedule. The nested call then sets the flag again and keeps it set. A test should activate twice while a wait is pending and check that only one spawn follows. It should also check that the flag stays true across a reschedule.